Graphicable cubes misbehave in three ways. If a cube is switched off while it is still moving, it never moves again once switched back on. Resetting a cube that was pushed along one axis does not return it to its starting spot: its health and face numbers come back wrong. In the linked "modify" cubes, an X-type cube slides along Z instead of X. I want all three fixed. A cube that is disabled and re-enabled mid-move should still reset cleanly to its start position, health and faces. An X-type modify cube should move along X and show the X-axis material. These cubes are puzzle pieces, so wrong positions break levels.

In Graphicable, moves are queued behind an isCoroutineRunning flag. The flag is only cleared at the end of the move coroutine. Unity stops coroutines when the object is disabled, so a cube switched off halfway through a move keeps the flag set, and every later move waits on a coroutine that no longer exists. The fix is small: clear the flag in OnDisable, so the next move starts the queue again. I prefer that to restarting the coroutine in OnEnable, because a disabled cube should not resume an old move on its own.

ResetPosition writes hp.Health three times, from the x, y and z of initialHealthPosition. It never changes the current effect first. As a result, all three writes go to whatever axis the last function used, and the last write, z, wins. I want to set be to XAXIS, YAXIS and ZAXIS before each write, then restore the original effect with ChangeType. That way each component lands on its own axis and the cube keeps its material.

In GraphicableModify, the Move call picks YAXIS for YCUBE and ZAXIS for everything else, so XCUBE falls through to Z. I will map each cube type to its axis explicitly, and let any other type fall back to NORMAL. The rest of the modify flow can stay as it is.

For tests, I am extending the existing graphicable test. It applies "x+c1" with c1 = 3 along XAXIS, runs half a second, toggles the cube off and on, and calls ResetPosition. It then asserts the parent ends at (2, 3, 4), health is 2, and faces 1 and 0 read "2" and "4". This pins both the stuck-flag bug and the per-axis reset. In the modify test, the second cube becomes an XCUBE. After the up function, the cubes should sit at (0, 3, 0) and (4, 2, 0), and the X cube's material should be "BulletsC/XAXIS". After the button resets them, they should be back at (0, 1, 0) and (0, 2, 0). Full vectors catch drift on the other axes too, which the old y-only checks missed.